When the SQL Server instance check fails in this dialog, the user gets two pop-ups for one failure: a warning from the feedback helper, then the same text again in a plain message box. There should be one clear warning, and the instance name should still be restored to its loaded value.

Today, when `ValidateSQLServerAndInstanceName(2, _src)` returns a nonzero code, the dialog calls `ValidateSqlServerAndInstanceFeedback(validConnection)`. It takes the returned string and shows it again with `MessageBox.Show`, then resets `instanceNameTextBox.Text` to `instanceName`. The feedback helper probably already displays its own warning, which would explain the duplicate: the dialog adds a second, unstyled box on top. I still need to read the helper to confirm it shows the warning for every nonzero code and not only for some of them.

I will keep the call to the helper, drop the local `MessageBox.Show` and its temporary string, and update the comment so it says the helper shows the warning. I am not removing the display from the helper itself, because other callers may rely on it, and those callers still need a look. The reset of the instance name and the nonzero check stay as they are. A test should confirm that a failing code produces exactly one warning and restores the loaded instance name, and that a zero result shows nothing.